When the start-game popup lists friends' scores for a level, the names and times do not line up: a row can show one friend's name beside another friend's time. Each row should show the friend who actually set that time, with rows ordered from fastest to slowest, so the leaderboard in the popup can be trusted.

When there is saved score data, the else branch builds `friends` by looking up each `SocialLevelScore` in `_levelSaveData.FriendsScore` through `FacebookLobbyManager.instance.GetPlayerById`, in whatever order the list was saved. Only afterwards, inside the `friends != null && friends.Count > 0` block, is `FriendsScore` sorted in place by ascending Time. The rows then pair entries from the sorted score list with entries from `friends`, which are still in the unsorted order. That is the source of the mismatch. Re-sorting `friends` separately would duplicate the comparison, so I would rather sort `FriendsScore` first and then build `friends` from it. That way both lists come out in the same order, and the comparison delegate stays where it is.

This moves the sort into the else branch, so it no longer runs when the first branch supplies `friends`. I still need to check that branch. Players missing from the lobby are skipped, so `friends` can be shorter than `FriendsScore`. When that happens, later rows can still pair the wrong entries. Also, `count` is `Mathf.Min(FriendsScore.Count, 2)` and the loop runs up to `count` inclusive, so how rows index `friends` also needs a look. A test should save several scores out of time order for players who are all in the lobby, then check that each row shows the right name with that player's time, fastest first.